Three clipboard and file-handling problems need fixing in the main form. First, if reading the clipboard throws while handling a clipboard-change notification, the notification is never passed on, and other clipboard viewers on the system stop hearing about changes. Second, the window leaves the clipboard viewer chain as soon as closing starts, even when closing is then cancelled because a query is still running. The window stays open but no longer follows the clipboard. Third, cancelling the "choose output file" dialog should write nothing, instead of carrying on without a file.

In the window procedure, the WM_DRAWCLIPBOARD case reads the clipboard with Clipboard.ContainsText and GetText. When the interval is 0 and clipboard reading is enabled, it also calls timer1_Tick directly. Only after that does it forward the message to _ClipboardViewerNext with SendMessage. Clipboard access can fail, for example when another process has the clipboard open, and timer1_Tick does real work that can also throw. In either case control leaves the case before SendMessage runs. The next viewer in the chain then never sees this change. The clipboard viewer protocol relies on every link forwarding, so one failure here breaks clipboard tracking for other applications too. I want the forwarding to happen no matter what. Wrapping our own handling in try/finally, with SendMessage in the finally block, keeps the order the same (our handling first, then forward) and guarantees the forward. I am deliberately not adding a catch: swallowing the exception here would hide real failures, and it is not my job to decide that. Forwarding is the only thing that must not be skipped.

frmMain_FormClosing calls UnregisterClipboardViewer first. After that it checks whether myThread is alive, and if so it reports an error and sets e.Cancel. A cancelled close therefore leaves a live window that has already left the chain, so clipboard-driven queries quietly stop. The fix is to unregister only at the end, and only when e.Cancel is still false. I also need to check how UnregisterClipboardViewer behaves if it gets called twice or when the window never registered; it probably guards on a handle, but that still needs a look. Another handler earlier in the FormClosing chain could also set Cancel. Checking e.Cancel covers that case as well.

In the output-file path, when openFileDialog1.ShowDialog returns anything other than OK, the code currently falls through with outputFile unchanged and goes on to the write. In the cancel branch I will dispose the dialog and return, so nothing is written.

Tests should cover three things. First, an exception thrown from timer1_Tick or from clipboard access must still result in the message being forwarded to the next viewer. Second, a close that is cancelled while the worker is alive must leave the window registered, and a later successful close must unregister it. Third, cancelling the dialog must produce no output file.